The talent description classes are cluttered with redundant casts. Byte literals in the tier-span arrays are written with explicit byte casts, and level comparisons cast zero to byte or cast the span to int. I want them gone so the preview code reads plainly, with behaviour unchanged.

In the CripplingBlast description the constructor builds abyTierSpans from a literal 5 wrapped in a byte cast. GetSkillupPreview tests iLevel, an int, against zero cast to byte. Neither cast does anything. A constant 5 in a byte array initializer converts implicitly because it fits in range. Comparing an int to a byte promotes the byte to int anyway. The sibling descriptions have the same casts, and some also cast abyTierSpans[0] to int before comparing it with iLevel. Dropping the casts is the least invasive cleanup. I'm not changing the array type or the branch structure, because the point is readability only.

The edge cases are the boundaries. Level 0 must still pick the "0 % > step %" text, and iLevel equal to the span must still fall through to the current-value-only form. The other talent files need the same edit. A test should check preview strings at level 0, level span−1 and level span, before and after.